Payment transactions cannot tell the processor when no sales tax was supplied, because tax is always a plain amount. They also carry no commercial, recurring, procurement-code or order-number details for card payments that need them. Bank payments should be grouped as ACH, like the rest of the posting code expects.

Right now the payment transaction model stores TaxAmount as a non-nullable decimal and exposes ITransactionInfo.SalesTaxAmount as decimal. That means a missing tax value cannot be told apart from a real zero, and a zero could be sent to the processor as if it were a declared amount. The processor-side request model has the same non-nullable TaxAmount, so both places need to become decimal? together. The explicit SalesTaxAmount getter also has to match the changed interface signature. Probably other implementers of ITransactionInfo need a look as well. The transaction group getter returns TransactionGroup.BankTransfer for BankPaymentInfo, while the posting callers use TransactionGroup.ACH, so I align this getter with ACH.

I add IsCommercial, IsRecurring, ProcurementCode and OrderNumber to the transaction as plain auto-properties. They mirror what the processor request gains (PaymentInfo gains all but IsRecurring), and they leave the existing fields alone. Tests should check that a null TaxAmount stays null and is not turned into zero, that a bank payment reports the ACH group, and that the new fields carry through to the processor request.